In MapScreenState, the local that holds the result of gating.RequestOpenGate is named hasLock. Its meaning is unclear, and it reads as the opposite of what the branches use it for. Readers can misjudge which branch handles a still-locked gate. The name should state plainly whether the gate opened, and behaviour must stay the same.

When the current level is a gating location, the code stores the result of gating.RequestOpenGate(currentLevel, GateUnlockMethod.STARS) in a local called hasLock. It then branches on !hasLock and on hasLock, each combined with PlayerIsOnCurrentLevel() or targetLevelId == -1. The nearby comment says isGate tells the map whether the gate is still locked, so the negated branch is the locked case. That makes the value mean "the gate opened", and "has lock" suggests the reverse. I'm renaming it to gateOpened so both conditions read correctly.

I'm only renaming, not inverting the boolean or restructuring the two branches. Flipping the value would force me to swap both conditions and risks changing behaviour. I should still check what RequestOpenGate actually returns to confirm that "opened" is the right reading. The local is used only in this method, so nothing else needs to change. Behaviour is identical, so a test would just confirm that both gate paths behave as before.